Building unit matchers is clumsier than it should be. Most callers want to match every unit of a side, with no category filter and no units or lanes to skip, yet they still have to pass null for each of those lists by hand. The unit-side matcher, the range matcher and the area matcher should accept calls that simply leave those lists out, with the same result as passing nothing. Also, the grid matchers refer to the no-op effect source by a fully qualified name that should now resolve from where it lives. Existing call sites must keep compiling.

Today the `UnitSideMatcher` constructor requires a categories list and an enumerable of units to skip. Only the ignored lanes are optional. `CreateRangeMatcher` requires `ignoreUnits`, and `CreateAreaMatcher` requires both `categories` and `ignoreUnits`. Callers that want a plain side match have to write the two nulls themselves. The new `Vector2` extension `CreateGridMatcher(side, selection)` is an example: it forwards to `Matchers.CreateGridMatcher(grid, side, selection, null, null)`. That habit is what I want to stop spreading.

My approach is to default those parameters to null rather than add overloads. Defaults keep every positional call compiling as it is, and they avoid a second set of signatures to maintain. In `UnitSideMatcher` I also rename the units parameter to `hitUnits`, because in practice it carries the units an effect has already hit. The backing field stays `mIgnoredUnits`, so the matching logic is untouched. The one cost is that any caller passing it by name as `ignoredUnits:` stops compiling, so I need to search for named uses. `CreateGridMatcher` and `CreateGridAreaMatcher` keep their required lists. The extension already covers the short grid form, and I see no need to change those signatures here.

The grid matchers currently write `Model.Effects.NoEffectSource.Default`. The effect interfaces such as `IEffectSource` and `IEffectTarget` now sit in the global namespace, and `NoEffectSource` is probably moving alongside them. If so, the qualified path no longer resolves, and the bare `NoEffectSource.Default` is what compiles. I still need to confirm where that class ends up.

The main edge case is null. With defaults of null, the matcher's match routine and `CreateBoundsMatcher` have to treat a null `mCategories`, `mIgnoredUnits` or `mIgnoredLanes` as "no filter" and not dereference it. The extension's existing null, null call suggests this already works for the grid path. I want to read the matching code to be sure it holds for the side matcher and the area path as well, rather than assume it. Other files that construct these matchers can then drop their explicit nulls, but that is cleanup and does not need to happen now.

A test should build a `UnitSideMatcher` from only a side and a selection. It should confirm that the matcher accepts units of that side, rejects units of the other side, and does not throw. It should also check that `CreateAreaMatcher` and `CreateRangeMatcher`, called without the optional lists, select the same units as calls that pass explicit nulls. Finally, a matcher given a `hitUnits` collection should still exclude those units.